The generated client proxy for the SysDictionary class no longer builds or behaves correctly against the current Caché .NET provider. Every property getter and class or instance method still declares its return type with the older type-code enumeration. The provider now expects its own client type identifiers, and the reply is decoded according to whatever is declared. The proxy should declare return types the way the current provider expects, so that each string, integer, boolean, status, binary or void result is decoded correctly and the existing return-value casts keep working.

Every member of this proxy follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheTypeCode value: String, Integer, Boolean, Status, Bytes or Null. It then runs GetPropertyS, RunMethodS or CacheObject.RunClassMethodS and casts msig.ReturnValue to the matching wrapper, such as CacheStringReturnValue, CacheIntReturnValue, CacheStatusReturnValue or CacheBinaryReturnValue. The comments state the contract plainly: the reply is decoded according to the declared type, and the cast a couple of lines down assumes the same code. The declared code therefore decides both whether this compiles and whether the cast succeeds at runtime.

The provider now describes client-side types with ClientTypeId, so CacheTypeCode is the wrong vocabulary for SetReturnType. I am not wrapping the old codes in a translation layer, and I am not casting them to int the way the CyleNex proxy once did with CacheRuntimeType. The clean fix is to use the provider's enumeration directly at every call site. That keeps the file in the same shape as a freshly generated proxy, and it matches what the sibling proxies are getting: the DBPlattform property list moves to ClientTypeId, and the CyleNex and TalleBex proxies move their SetReturnType calls the same way.

Most names map one to one: String to tString, Integer to tInt, Boolean to tBool, Status to tStatus. Two need care. Bytes becomes tBinary, and parentGetObject still casts to CacheBinaryReturnValue, so the binary decoding has to stay binary. Null becomes tVoid for %ComposeOid. The comment there says the declaration tells the provider not to decode any reply, and that method reads nothing back, so void is the correct meaning rather than some null-valued type. I will leave the other call-site comments as they are, so the one on %ComposeOid keeps speaking of a Null return type, which is slightly out of step with the new value. The integer getters SequenceNumber and TextType, and the DisplayToLogical helpers, keep casting through CacheIntReturnValue, so tInt has to remain the integer code the provider decodes into that wrapper. Only the return-type declarations change. The argument handling stays as it is, including msig.Add with the connection for CacheSysList arguments and the by-reference flags on QHandle and Row.

There is also a name clash to deal with. The file imports InterSystems.Data.CacheClient.ObjBind.MetaInfo, and PropertyInfo probably collides with System.Reflection.PropertyInfo if reflection is in scope here. I add a using alias that binds PropertyInfo to the MetaInfo type so that unqualified uses resolve without ambiguity. The TalleBex proxy drops its own copy of that alias, so this needs settling per file rather than globally. I should check that the alias does not shadow any reflection use in this file.

Other files need the same treatment. The proxies shown move over, and any remaining generated proxy that still uses CacheTypeCode or CacheRuntimeType will fail the same way. A project-wide search for both enumerations is the quickest way to find the rest, along with any PropertyInfoColn entries still built from the old codes.

For tests, I want a round trip against a server instance that exercises one member per return kind. A string getter like Name or Category should return its value. An integer getter like SequenceNumber should return its value, including the null case. The Boolean exists-style methods should return true or false. %BuildIndices or a validation method should return a status. parentGetObject should return bytes, and %ComposeOid should complete without trying to decode a reply. The key thing to pin down is that no InvalidCastException occurs when msig.ReturnValue is cast, because that is exactly where a mismatch between the declaration and the cast would show up.